When a new plane is built, or paint is turned off, the old paint lingers. Data.PlaneColor keeps the previous tint, and the new plane can still be treated as camo. A plane built after painting should fly unpainted, in plain white material, unless it is repainted.

The new-plane path in HangarManager resets PlaneColor to a transparent colour. It says paint is cleared because the new parts carry unpainted materials. It does not touch ChosenMaterial or Data.PlaneColor, so the last paint choice and its colour survive. Camo probably follows ChosenMaterial, so a camo material chosen for the Falcon carries over to the Hauler, and the flown plane picks up the stale tint. The deactivate branch under !setActive already nulls ChosenMaterial but also leaves Data.PlaneColor alone.

The fix is to make both reset paths clear all three values together. ChosenMaterial becomes null, and Data.PlaneColor becomes Color.white, because white is the neutral tint a freshly flown PlaneMaterial should show. I don't use a transparent colour there. The test should paint light camo, build a Hauler, and check that Camo is false and PlaneColor is white. After a later repaint and removal, flying should give a body with PlaneMaterial and white colour.